The admin view of PYC groups runs the same tenant user count query once per group. Groups with many entries therefore trigger many identical database round-trips. The count should run once per request, and every group should still report the same total tenant users.

GetPycGroupsForAdmin loads the groups and then loops over groups.Items to fill in a few computed fields. Most of those fields are derived in memory from group.Chapters. TotalTenantUsers is different: it calls UserRepository.Count(u => u.TenantId == AbpSession.TenantId) inside the loop. The predicate never references the group, so every iteration runs the identical query and gets the identical number. The cost scales with the number of groups for no reason.

I'll compute the count once into a local before the foreach and assign that value to each group. Caching it in a field or adding a repository helper would be heavier than needed, since the value only has to be shared within this one call. One behaviour change is that the count now runs even when there are no groups, which is a harmless single query.

The other per-group expressions stay as they are, since they depend on each group's chapters. A test should check that every group gets the same TotalTenantUsers, equal to the tenant's user count. If possible, it should also check that the count is queried only once.